ColorToHex misbehaves on HDR or otherwise out-of-range colours. A channel above 1 or below 0 gets scaled past the byte range, so the result is not a valid "RRGGBB" string. Out-of-range channels should saturate: Color(2, 0, 0) should give "FF0000" and Color(-1, 0, 0) should give "000000".

Today ToByte multiplies the channel by 255 and rounds away from zero, with no bounds. A channel of 2 becomes 510 and a channel of -1 becomes -255. ColorToHex then formats those ints, probably as two hex digits each. That yields extra digits or a long negative hex run instead of a six-character string. Colour values above 1 are normal for HDR and after blending math, so callers can hit this without doing anything unusual.

The smallest fix is to clamp each channel with Mathf.Clamp01 before scaling. That keeps the existing rounding mode, so 0.5 still maps to 80. I could clamp the rounded int to 0..255 instead, and it would give the same results. Clamping the float reads closer to the documented meaning of a channel, though. I also prefer it to switching to a built-in HTML-string helper, whose rounding might differ from what callers already depend on.

The doc comment needs to mention the clamping. Tests should keep Color(1, 0.5, 0) giving "FF8000". They should also check that 2 gives "FF0000" and -1 gives "000000".